The embossing code is hard to read and maintain because several names say nothing about what they hold. The embosser model name is stored in a field called `a_name`, a page list from the PRN converter is called `mynewString`, the multi-picture form is just `f`, a DPI ratio local is misspelled `divceDpiRatio`, and the zoom methods sit under a region labelled "Crap". I want these given clear, accurate names across the project, so the per-model embossing rules can be read and reviewed with confidence. Embossed output, file filters and resolution choices must stay exactly as they are now.

The emboss routine branches on the selected model in many places. Silver at DPI 17 drops the last 9 lines and gets two extra lines of one space each. Silver at resolutions other than 17 and 12, and gold at 17 or 12, get right-aligned lines. Every model except silver gets a form feed and the header at the front of the job, while silver's header goes out as a separate job sent first. Each DPI case picks a different gold or non-gold config string, and Romeo 60, Juliet 120 and PageBlaster get a coordinate list from `GetNumberPosList` instead of text. All of these tests read a field called `a_name`. Nothing in that name says it is the embosser model, and a reader has to trace where it is set to find out. The same field name appears in the file-open code and in `resizeForm`, so the vagueness is spread across the project.

I will rename the field to `embosserName` wherever it is declared and read. The main window declares it as a protected string. The file-open handler and the main window use it to choose the file filter, to refuse PRN files on printers other than Phoenix, Romeo 60, Juliet 120 and PageBlaster, and to refuse resolutions above 17 on non-Phoenix printers. `resizeForm` uses it to fill the resolution list and to look up the recommended DPI.

In `resizeForm` the constructor currently takes `a_name1` and assigns it to the field `a_name`. I will rename the parameter to `a_name` and the field to `embosserName`, so the assignment becomes `embosserName = a_name`. With different names on each side, no parameter can shadow the field. The ordering comment still applies: the assignment must run before `LoadDPISettings`, because a null name would make its `Contains` calls throw. I will reword that comment and the `GetHighDefinitionDPI` summary to name the new field.

While I am in these files I will fix the other unclear names. `mynewString` holds the pages returned by `Convertors.Convert.doConversion`, so it becomes `prnPages`. The public `f` becomes `multiPictureForm`. The XML docs that mention `f_FormClosing` then refer to `multiPictureForm_FormClosing`, so the handler method and wherever it is subscribed need a look and must be renamed to match. I will also correct `divceDpiRatio` in `GetNumberPosList` and rename the "Crap" region to "Zoom", since it holds `ZoomIn` and related methods.

The repeated string literals invite a bigger cleanup, such as an enum or constants for the model names. I am deliberately not doing that now. The comparisons are inconsistent: some use exact `==`, some use `Contains("Phoenix")`, and some use `Equals` with `InvariantCultureIgnoreCase`. Normalizing them would change which printer names match. A pure rename keeps every literal and operator as it is, so behavior cannot move. Any other code that sets or reads these members, probably the place where the embosser's Name is copied into `embosserName`, still needs a look so that nothing refers to the old names.

This is a behavior-preserving refactor, so a test should pin the generated job strings rather than the names. For a fixed braille grid, the message built for silver and gold at 12, 17, 20, 25, 50 and 100 should be byte-identical to what it is now. That covers the 9-line cut and the extra space lines for silver at 17, the right-alignment padding, the form feed and ESC ']' trailers, and the header placement. The coordinate-list output for the three ETC/APH models should also be unchanged. On the form side, the resolution items offered for Trident, Cyclone, Phoenix gold, ETC and PageBlaster should match today's lists, and selecting "Recommended" should behave as before.